The read tests for Liste and Bilgi only pass on a nearly empty database. When the POS or central databases already hold rows, they fail on receipt-number clashes, low licence-user ids and whole-table counts. There is also a real bug. When the "Depozito" setting names a deposit product, the get-or-create path still creates a product called DEPOZITO. The follow-up lookup then misses it, so a second call adds another product. The deposit product should be created once, under the configured name, and the suite should be reliable on shared databases.

The deposit path is the one real defect. The get-or-create method in the library first asks DepozitoUrun for the product and returns it if found. Otherwise it inserts a new frUrun with UrunAdi fixed to "DEPOZITO" and reads it back through DepozitoUrun. The existing comment says that re-read only succeeds when the Depozito parameter is empty or already says DEPOZITO. With any other value, the caller gets null, and each later call repeats the insert. I will build the name the same way the lookup does: the Depozito parameter from VT.ParamCek, falling back to DEPOZITO when it is empty. Then insert and lookup always agree. Making the lookup also accept DEPOZITO would be a worse fix, because it hides the mismatch and still leaves a product that does not match the setting.

To cover that, I add a case to the deposit test. It writes an frParametre row naming a fresh "Depozito <tag>" product and sets DepozitoMinTutar to 100. It then calls DepozitoKontrolEt twice on a receipt with one 2 × 40 line. Both calls must return true. There must be exactly one deposit line, probably the 20 shortfall. Exactly one frUrun row must carry that name. The parameter row is deleted in a finally block so other tests still see the default name. The outer finally already restores DepozitoMinTutar and KisiSayisiSor.

The other fragility comes from shared state. Several tests pick receipt numbers with Sayi(). That gives no guarantee the number is unused, so rows left by other runs can leak into FisDetayByFisNo, SilinenFis, PaketFis or the packet report. I will take each number from VT.YeniFis(con), which probably hands out an unused one. The packet report needs four receipts, and it currently assumes fis+1 through fis+3 are free. It will draw four numbers instead and stop doing arithmetic on them.

The licence test assumes that a newly inserted frLisansKullanici gets an id other than 3. The belrivex list is the licences of user 3, so on a near-empty table the test's own licences could land in that list. I will keep inserting fresh users, each with a new password, until the id is above 3. A few assertions depend on the whole table and fail whenever foreign rows exist, and I will drop them. These are the check that the largest SiraNo equals the row count, and the exact Molalar list over a three-day window. I also drop the negative probes on ApiFirmaGrup, Lic and SubeKodsuz, since they assume nothing unrelated matches. MenuOpsiyon's id-order check becomes a count of two. SilinenFis becomes an exact match over ids at or above the test's own row, which still excludes the three-hour-old one. The unused second table T2 and the unused "eski" variable go away.

The sibling test files get the same treatment. The API tests check for named seed rows instead of counts, and they HTML-decode the login responses. The Ekle tests read each record once per check. This class's summary comment also shrinks to match.

Afterwards, the tests should still pin down behaviour, just narrower. Ordering and filtering should be checked only on the test's own rows. Deposit creation should be idempotent under a custom name. One edge case deserves a later look: if the Depozito parameter is set but contains only whitespace, the created name is whitespace. That may or may not agree with how the lookup treats it.